In the module list, pressing Reset leaves the search criterion and match-mode combos without a selection, while the other lists return to searching by name. A term searched after a reset then does not narrow the modules the way users expect. After a reset, the module search should again look in the module name.

The module table's search filter puts "name" as item 0 of UcmbKriterium and selects it when the filter is built. Reset, though, restores whatever DefaultIndexKriterium and DefaultIndexEntsprechung hold. The designer sets both to -1 for modulTable, so Reset clears the selection, and a later search probably runs with no criterion and no usable filter. The combos' initial state and the defaults Reset falls back to have drifted apart. I want them aligned. So InitializeTabellenSuchfilter sets both defaults to 0, since that is the index it selects itself. I also change the designer values to 0, because the designer may assign its properties after the control's own initialisation and would then override my values with -1. DefaultIndexGenericCmb is a different combo, so I leave it as is.

The test should host a ModulTable__Neu in a form and run as root. It clicks Reset, types "ZAPP" into the search box and clicks Search. It then checks that the grid's DataTable has exactly one row and that its name is "ZAPP". That ties the reset path to a name search that narrows the list, not to a result that merely looks unfiltered.